Code outside the sensor list has to recognise the external pulse-input sensors: raw pulse, pulse, TMinol130 water flow, real energy, reactive energy and amp hours. Today it can only do that by repeating bare numbers. It needs stable, named sensor codes for these six entries so that any change to the list stays in step with its callers.

`SensorSpec` holds the sensor list, and each entry carries a short `Code`. Per the class comments, the code is not unique: several entries share one, and entries that never set it default to 0. The six pulse-input entries use codes 168 to 173. Any other code that wants to single them out has to hard-code those numbers. I'm defining them once as public `const short` values on `SensorSpec`, next to the list, with a summary that maps each number to its entry.

They are `short` so they compare directly against `Code` without casts. I'm not making them an enum: codes are shared across variants, so an enum over all codes would be misleading, and these are only a handful. Because codes aren't unique, callers matching on one of these values may still get more than one entry. Those call sites probably need a look. Ideally the list entries themselves use the constants, so the two can't drift apart. A test should check that each constant equals the `Code` of its named entry in the list.